In the controller's helpers, the name `num` is used for two unrelated things. In the service price helper it means an order quantity. In the exhibitor card setup it means a card total. The card setup also copies values into single-use locals. This makes the code harder to read, so the names and flow should be tidied with no change in behaviour.

`getServiceTotalPrice` takes `exhID`, `srjID` and a quantity called `num`. It looks up `SrjSalePrice` from `ServiceJoin` and returns `num` times the price, or 0 when the price string is empty. Nearby, `SetExhiActorCard` declares its own `num` local for `Actor.GetActorCardNumTotal` and a `boothArea` local for `Actor.GetActorBoothArea`. Each local is used once, only to be stored in `ViewData`. Using the same vague name for an order quantity and a card total makes a reader stop and check which is which. I'll rename the pricing parameter to `orderNum`, which matches the doc comment's "乘以数量". I'll also assign the two `Actor` calls straight into `ViewData["Area"]` and `ViewData["ActorCardNum"]`.

Positional call sites don't care about the rename. Any caller that passes the argument by name as `num:` would need updating, so I still need to check that. The values put into `ViewData` keep the same types and keys. The pricing arithmetic and the empty-price fallback stay as they are, so behaviour should not change. A quick check that card pages still show the area and card count, and that service totals still equal unit price times quantity, is enough.